Filtering the activity plan by a selected shift throws a null reference error when an activity has no shift ID. Activities without a shift are supposed to stay visible under any shift filter, so the filter should keep them rather than crash.

When a non-void SelectedShift is set, the filter calls activity.Shift.ShiftId.Equals(...) first and only then checks string.IsNullOrEmpty(activity.Shift.ShiftId). If ShiftId is null, Equals is called on a null reference and throws before the empty check can run. That empty check is clearly meant to let shiftless activities through. Because the condition is an || expression, putting the IsNullOrEmpty test first lets short-circuiting skip the Equals call for null or empty IDs, and the result for every other activity stays the same. I prefer this to switching to string.Equals(a, b), because the order then states the intent directly and keeps the current semantics for empty strings.

Simply reordering does not guard against activity.Shift itself being null. That would still throw, so whether Shift can be null probably needs a look. Since the Where is lazily evaluated, the exception surfaces wherever the result is enumerated. A test should filter a list that mixes a null ShiftId, an empty ShiftId, a matching ID and a non-matching ID under a selected shift. It should check that enumerating does not throw and that only the non-matching activity is dropped.